Several local variables in the map and progress code have terse or misleading names. An array named `m` holds entries, a variable named `doneEntries` holds entries that are not done, and `alts` holds line colours. This makes the code harder to read and easy to misread. The variables should be renamed to say what they hold, and behaviour should not change.

In the view model's local `GetLocalProgressDictionary` helper, the incoming `mapEntries` are materialised into an array called `m`. The loop over it yields each key paired with whether the progress dictionary for `activeMode` marks it true. `m` tells a reader nothing. `entries` matches the parameter and says what it holds, so I rename it and update the foreach. The loop, the null and `ContainsKey` checks and the yielded tuples stay exactly as they are.

The same cleanup covers the other confusing names. In the map control, the entries filtered with `!e.IsDone` are stored in `doneEntries` and placed on `doneLayer`, which reads as the opposite of the truth, so "open" fits better there. In the repository, `alts` becomes `lineColors`. These are purely local renames with no API or behaviour change. The existing tests should still pass unchanged. At most, a test could check that progress flags are still reported per key for the active mode.